The graphics settings code uses names that say nothing about what it does. In the settings applier, the per-feature methods are called ApplyAListingSetting, ApplyBListingSetting and ApplyCListingSetting, so a reader has to open each one to find out which effect it handles. The graphics manager's callbacks have similar names that mislead. These should be renamed to describe the setting they apply, with no change in behaviour.

Inside the applier, the apply method reads SettingsManager.Settings.Data.Graphics and calls three helpers in turn. The first sets m_layer.antialiasingMode from the quality level for graphicSettings.AntiAliasing. The second handles Depth of Field, keyed off DepthOfField != BoostLevel.None. The third handles Ambient Occlusion the same way. Only the comment at the top of each helper tells you what it covers; the A/B/C names carry no meaning. I'll name each one after its feature: ApplyAntiAliasing, ApplyDepthOfField, ApplyAmbientOcclusion. I'm renaming rather than adding doc comments because the names are what show at every call site. The bodies and the call order stay as they are.

GraphicsManager has the same problem. onUpdateVolumeSettings actually applies graphics settings such as shadow type. onUpdateDisplayUpdate repeats itself. I'll rename them onUpdateGraphicsSettings and onUpdateDisplaySettings, and update both the Initialize calls and the EventBus.AddListener registrations. If a matching RemoveListener exists elsewhere, it probably needs the same rename. These methods are private, so a compile should catch any reference I miss. No new test is needed. The existing checks should confirm that AA, DOF and AO still apply when the settings change.